The tare and mirror buttons switch on Tare and Mirror members whose names do not say what they do. "Manual" shows the 0.037 % tare, "Full" shows 100 %, and "Voltage" and "Angle" stand for mirroring s and a. The button code should use names that match the labels, so each case can be checked against the text it sets.

Today, the handler that updates tareButton maps Tare.Zero to "→ 0 ←" and Tare.Full to "→ 100 % ←". It maps Tare.Manual to a percentage, 0.037, formatted with the first current culture from ILocalize. For mirrorButton it maps Mirror.Voltage to "s ↔ -s" and Mirror.Angle to "a ↔ -a". A reader has to work out that Manual really means 0.037 %, which is 370 ppm. The enum members are probably being renamed to ToZero, To100Percent, To370Ppm, MirrorS and MirrorA, so every switch must follow. The Ears members are also going from Zero/One to Left/Right, and their left/right lookup tables need reordering in their own extension.

I keep each mapping to a label as it is and change only the case names. The labels, the culture-aware formatting of 0.037 and the default branches stay the same. A new enum value would change behaviour, which renaming does not. I should search the rest of the project for the old member names, including XAML and platform renderers, and fix any that remain. A test should set each Tare and Mirror value on the bound object and check that the button text matches the expected label, with the 370 ppm case shown using the locale's decimal separator.